Several UI scripts use local variable names that mislead readers about what they hold. In InfoPane, a variable called ourTransform actually holds the content's transform, not the pane's. Elsewhere there is a misspelled "positon", chest counts named after heroes, and a sprite named "label". Rename these so the names say what the code does, with no change in behaviour.

In InfoPane, the method that attaches content stores this.content.transform in a local called ourTransform. It then reparents that transform under gameObject.transform, sets its localPosition to bottomCenter or Vector3.zero depending on center, moves it by -20 in z, and restores the saved localScale. The name "our" suggests the pane's own transform, and that is confusing when the very next step parents it to the pane. I'll rename it contentTransform. Further down, the code that moves the pane to z -200 over the central panel uses a local spelled "positon", which I'll correct to position. Neither name collides with a member the method relies on, so each rename is a plain text substitution.

The same cleanup covers the sibling scripts. In InventorySlot a local named transform hides the component property. In UnitPanelManager a parameter named gameObject hides the inherited member. In GamblerManager, chests are counted and instantiated under "hero" names. In EndGame and HeroPortrait, names such as vec, gridRows and label don't match what they hold. I'm keeping this to renames plus dropping one redundant `as Transform` cast, and not restructuring the logic, so the review stays trivial. No test should notice a difference. A quick in-editor check that info panes and grids still position as before is enough.